The main menu script stores its four high scores in fields named h1 through h4. That tells a reader nothing about which game mode each score belongs to. This is easy to get wrong, especially since the boot shop script uses the same opaque names and compares them against unlock thresholds. The fields should have descriptive names that match their mode. Behaviour stays the same.

In Start, mainmanager reads four ints from PlayerPrefs under "cbhs", "tbhs", "fkhs" and "fths" and writes each one into a Text label. The labels already have meaningful names: crossbarHighText, topBinsHighText, freekickHighText and freekickTopBinsHighText. The backing fields are just h1 to h4. The only way to tell them apart is to line up which key feeds which label. I'm renaming each field after its label: crossbarHighScore, topBinsHighScore, freekickHighScore and freekickTopBinsHighScore. The "fths" score shows in freekickTopBinsHighText, but the bootsale unlock text calls its fourth requirement "beat the board". I'll keep the label-based name so both files agree, and that mismatch should probably get a look later. The PlayerPrefs keys stay untouched, so saved scores still load, and unset keys still read as 0.

The fields are private, so only this class sees them. Nothing outside the class needs to change for this file. I'm applying the same renaming to bootsale, where the names feed the unlock comparisons. That makes it easy to check that each threshold pairs with the right score. While I'm there, I'll drop the bare GetComponent calls whose results are discarded, in bootsale and bootroom. A test only needs to confirm that each label still shows the value stored under its own key.